A fixed-reference swept area solid is written out under the IFCEXTRUDEDAREASOLID keyword. Files that contain one therefore misdescribe the geometry to other tools, and the entity does not read back as itself. Each record should be written with the keyword for the entity whose fields it holds, so that such solids round-trip as fixed-reference swept solids.

Right now IfcFixedReferenceSweptAreaSolid takes its keyword from FixedReferenceKeyword, and that holds "IFCEXTRUDEDAREASOLID". Its doc comment even says the output is meant to share a name with plain extruded solids. Every such solid is therefore labelled as an extrusion while carrying fixed-reference fields. A reader that trusts the keyword will build the wrong type, or will reject the parameter count. The fix is to set the constant to "IFCFIXEDREFERENCESWEPTAREASOLID" and to correct the comment. I keep the existing mechanism as it is; only the wrong value changes. I am probably relying on the decoder to map that keyword to the class, and that needs a look.

The test decodes an IFC4 line for entity #5 with this keyword. It asserts that the result is an IfcFixedReferenceSweptAreaSolid and that ToString reproduces the line exactly. In the same test I pin the related rule for downgraded types. Under IFC2x3, an IfcAirToAirHeatRecovery placed in a storey should write the same STPData as an IfcEnergyConversionDevice built from it with the same GlobalId. That means it uses the generic keyword and only that device's fields.